The startup-parameter helpers in PE.StartupParameters have misspelled method names. ToolCommand.GetQueotedArgument should say "Quoted", the parser's GenEnteranceArguments should say "Entrance", and CombineNotQueoteds is both misspelled and unclear. The typos make the API awkward to discover and easy to call wrongly. They also make searching the code unreliable, because a search for "quoted" or "entrance" misses these call sites. Please rename them to correctly spelled, descriptive names. Behavior must not change: the argument strings passed to the launched process have to stay the same.

The launchers in this namespace build their command lines from the same ToolCommand helpers. Most quote individual arguments with ToolCommand.GetQueotedArgument, this file adds the entrance argument through parser.GenEnteranceArguments while the sibling launchers quote "entrance" directly, and the pieces are joined with ToolCommand.CombineArguments or CombineNotQueoteds. In this file the form-activation overload always puts "activateform" first. It adds the entrance argument only when that argument is non-empty, and it puts "enablenotify" last as "1" or "0". Other overloads pass entrance and file arguments straight to StartProcess. Nothing here is broken at runtime. The problem is only the misspelled identifiers, which spread to every caller.

I'll rename the existing members rather than add correctly spelled wrappers and deprecate the old ones. Keeping both spellings would leave the misspelling in autocomplete and make the helpers harder to find, which is the problem I'm fixing. GetQueotedArgument becomes GetQuotedArgument. GenEnteranceArguments becomes GenEntranceArguments, matching the parameter name entrance and the EntranceArg constant it already uses. CombineNotQueoteds becomes CombineUnquotedArguments, so it reads alongside CombineArguments.

A rename only works if every reference moves with it. That means the parser definition, ToolCommand itself, this launcher's Start and StartConvert overloads, and the sibling launchers for path/entrance, scrolling, settings hotkey and device boot. Anything outside the solution that calls these members would break, so I still need to search for other callers, including reflection or string-based lookups, before renaming. The behavior around the calls stays the same: the empty-entrance checks, the "1"/"0" notify flag and the argument order are untouched. A good test builds the arguments for a few overloads, with and without an entrance and with notify on and off, and asserts that the combined strings are exactly the same as before the rename.